In UnitHeroAttack, the part that turns the hero toward its target and the part that resets the turret hold their locals in variables with odd numeric suffixes (position2, quaternion2, to2). They read as if some earlier position, quaternion or to exists, which makes the logic harder to follow. Use plain, self-describing names so the code is easier to read, with no change in behaviour.

Right now, once the hero stops and plays idle, it copies the target's position into position2, flattens its y to the hero's own height, builds quaternion2 with LookRotation, slerps the hero's rotation toward it at turnTargetSpeed times Time.deltaTime, and checks whether the angle is at most 10 degrees before looking at inCooldown. In the idle branch, if turretObject is set, it slerps the turret's localRotation toward to2, a zero Euler rotation, at ten times Time.deltaTime. The logic is fine. Only the suffixes are a problem, because they hint at a first copy that does not exist in these blocks.

I'm only renaming these to position, quaternion and to, keeping every use in step and leaving the expressions alone. I'm not pulling the facing code out into a helper, because that would make this a refactor rather than a pure cleanup. The one real risk is C#'s scoping rule: a local in a nested block can't share a name with a local in an enclosing scope of the same method. So I still need to check that nothing in Update, or whatever method holds these blocks, already declares position, quaternion or to higher up. Sibling blocks reusing those names are fine. If it compiles, behaviour is unchanged by construction. A play check of a hero turning to face a target and its turret going back to rest would confirm that nothing was renamed inconsistently.